The store tests do not say what happens when a player taps buy on a chapter's pay wall with no network connection. We want a test that shows the expected result: an alert is shown, no store session is started, the pay wall stays up and the game stays locked. Separately, the title-screen full-edition test has grown to cover an unset platform and the analytics session key. It should check only that a full edition unlocks. The note about an unset platform should move to the test that covers platform reading.

AFullEditionUnlocksAtTheTitle is currently a theory over Google_Full and NONE. The NONE row relies on an unset platform being read as Nook_Full. The test captures the VersionManager through a callback so it can assert the FlurryAndroid session key against the current platform. That mixes three concerns in one test: unlocking at the title, how an unset platform is resolved, and analytics setup. ThePlatformReadsItsOwnColumnOfTheCsv already has a NONE row, expecting column 6. I will make the unlock test a plain fact on Google_Full and drop the callback and the Flurry assertion, which probably belongs with analytics coverage if it is kept at all. The remaining checks stay: GAMEUNLOCKED is 1, the upgrade button is hidden, and there are no IAB init keys and no engine errors. The "read as Nook_Full" comment moves onto the NONE row of the column test, where that behaviour is actually checked.

The missing case is buying while offline. I will reuse PickupChapter with Google_Free, set Application.internetReachability to NotReachable and tap c.buy. I want the test to pin down four things: exactly one alert in EtceteraAndroid.Alerts, no IABAndroid.InitKeys (so no purchase flow starts), the pay wall still visible, and GAMEUNLOCKED still 0.

Using Assert.Single rather than NotEmpty also catches a repeated alert. I still need to check that the test harness resets internetReachability between tests. Otherwise this test could leak an offline state into the other purchase tests in the class.